The GardenBattleManager wrapper does not compile. Its members probably rely on cached native handles for the board and progress fields and for Awake, GetAvaliablePlants, Update, BattleUpdate, Supply and the constructor, but the class never declares them. It needs to build so these calls reach the native game code.

GardenBattleManager's members, such as the Awake hook that only forwards to the native Awake, probably go through per-class handles for field offsets and method infos. Those handles have no declarations in the class, so the names don't resolve. The other wrappers touched alongside it (TutorManager, UIZombieNum, AdvantureManager, SolarBomb and its nested __c, ZumaBall) have the same gap. I'll fix all of them the same way: private static readonly IntPtr fields at the top of each class. The names follow the existing scheme, for example NativeFieldInfoPtr_board and NativeMethodInfoPtr_GetAvaliablePlants_Private_Queue_1_GardenPlantData_0.

Declaring them readonly means only the static constructor can assign them. That is probably where the lookups already happen, but I still need to check that each handle really gets a value there. If one doesn't, it silently stays zero. The names must match the references character for character, including the unusual spelling "Avaliable". The first check is that the project compiles. Beyond that, a test should confirm that after class initialization none of the eight handles is zero.